When saving a screenshot to the phone's photo album fails, the app still marks it as saved. The button shows "已保存" and a toast says it went to the album. A failed save should not be reported as a success, and the user should still be able to try saving again.

Today `DownLoadFinishShot` passes a callback to `NativeGallery.SaveImageToGallery`, and that callback hands the code string straight to `SaveDCIMFinish`. That method ignores the string. It sets `isDown = true`, switches `downloadTxt` to "已保存" and shows the "保存到本地相册" toast. The callback gets an error message when the save fails and null when it works, so a failure ends up looking exactly like a success. Because `isDown` is set, the user probably can't retry either.

The fix is an early return in `SaveDCIMFinish` when `code` is not null or empty. That leaves `isDown`, the label and the toast as they were. I'm putting the check inside `SaveDCIMFinish` rather than the lambda so every path into it is covered. The stale comment at the call site also needs correcting. I'm not adding an error toast here. That would need a message the code doesn't yet have, so a failure stays silent apart from the label staying "保存".

A test should check two cases. An error string must leave `isDown` false and the label at "保存" with no toast. Null or empty must still mark the image as saved.